The first boss fight cannot be played honestly. Nothing at the arena's right end or at the closed exit door stops the player, so he can run past the boss. The turrets' weak point sits too high to hit, and the spawner's sits too high for a standing shot, so the player's own gun cannot reach them. The boss's eye lasers, mouth laser and turrets have no weapon, so they never fire. The fight should hold the player in the arena and let him win with his own shots. The guns should fire and hurt him without killing a player who keeps fighting.

Boss1Main builds the arena with MakePiece(BossPiece("Boss Arena", 30)) and adds nothing to close off its right end. The exit door, an ActivatedMover placed at x 37 with a target offset of 6 upward, has no solid body of its own. A player who holds right can run straight past the boss before the fight is won. The turret parts, their in and out positions, and the turret weak point all sit at height 6 above the turret manager. The enemy pool sits at height 2. The eye lasers, the mouth laser and the two turrets are WeaponTurrets, but none of them has an mWeapon, so the fight has no fire coming back at the player.

To close the arena, I give the arena piece an "End Wall" child at x 30.5 and give the exit door its own tall box. Box probably adds a collider of the given centre and size to the object. Both boxes are 1 wide and 20 high, centred at height 8, which covers from the floor to well above any jump. I put the door's box on the mover itself rather than on a separate wall. That way it rises when the door opens at the end, and the path to the data core clears without any extra trigger. The end wall I build before MakePiece so it becomes part of the arena piece.

For reachability, I lower the turrets and their weak point from 6 to 4, into the line of fire of a jumping player. I lower the spawner from 2 to 1, so its weak point is in a standing player's line. I move the out and in positions along with the turrets so that sliding in and out still lines up.

For the guns, I make one shared Weapon asset: a cube projectile with no hit effects and a cooldown of 2. A shot every two seconds from each gun lets a player who keeps fighting stay alive. I assign this weapon to all five turrets instead of building one per gun, because nothing here needs the guns to differ. Each turret needs mMoreIgnores set to the mouth weak point's collider and the face collider. Without that, shots fired from inside the boss's face would probably hit the boss itself. I rotate each turret with LookRotation toward Vector3.left so it faces into the arena. The eye lasers and the mouth laser are already assigned earlier in the method, so the loop can use them.

Edge cases: the turrets' weak point only counts while it is active, so a jump is only needed in that phase. The door box has to move with the door, or the player stays walled in after the win. I still need to check that the cooldown is really slow enough when all five guns may be firing at once.

The boss test should drive the player with real input. He holds right until he reaches the shut door, and the test asserts he stays short of it. Then he turns back into the arena and fires continuously, standing at the spawner and the mouth and jumping only while the turret weak point is active. The test asserts that he never dies, that all three weak points are destroyed, and that his HP ratio has dropped below 1, which proves the guns hit him. After that he walks right through the opened door to the data core and the exit portal, and the test checks the rewards.